A few local variables in the web source view code are misspelled: the list of split page addresses, the raw HTTP request string built for the socket, its byte form, and the received-byte counter. Anyone reading or searching this code trips over "Adresses", "Requsted" and "Recieved", and searches for the correct spelling miss these spots. I'd like these names spelled correctly. Behaviour must stay exactly as it is: the same URL splitting, the same request text sent over the socket, and the same reading of the reply.

The method that splits a long page address builds a local list called pageAdresses. When the address is longer than cutLength, it collects the pieces into that list, appending each finished chunk and starting a new one that begins with splitStrs[0] plus "&". After the loop it adds the final chunk. Otherwise it adds the whole address, and it returns the list. The socket method builds a raw GET line and the headers into httpSendRequstedParams. It then converts that string to ASCII bytes in byteSendRequstedParams and sends them. Later it fills a 10 KB buffer, tracking the count in byteRecieved, and stops once Available reaches zero. All four names are misspelled, and that is the whole problem: reading the code is harder and grep-style searches miss these spots.

These are all method-local variables, so a rename cannot reach beyond each method body. No signature, field, property or string literal changes. The header text that goes over the wire, "GET ", "Host: ", "Connection: Keep-Alive", stays byte-for-byte the same. I am renaming to pageAddresses, httpSendRequestedParams, byteSendRequestedParams and bytesReceived. For the counter I also switch to the plural "bytes", because it holds a count, not a single byte. I could fix only the letters and keep byteReceived, but since every use is already being touched, the clearer name costs nothing more.

I have to catch every occurrence inside each scope. If I miss one, the build fails, which at least makes a miss loud rather than silent. In the split method that means the declaration, the two Add calls in the branches, the Add after the loop and the return. For the request string it means the declaration, the += inside the foreach, the two header appends and the GetBytes argument. The byte array is used twice in the Send call. The counter appears in the while condition, in three places in the Receive call, and twice in the ternary that builds respond. I should also check that bytesReceived and pageAddresses do not already exist as names in those scopes. The parameter is pageAddress, singular, so it does not clash.

I am deliberately leaving the receive logic alone. It can cut a reply short while data is still in transit, and the comment above the loop already says so. Changing that would be a behaviour change, not a rename, and does not belong in this task. The same goes for the "respond" variable name and the splitting algorithm.

Since no behaviour changes, the existing tests for the split method are the real guard, if there are any. They should still show that a short address comes back as a single element. They should also show that an over-length address comes back as chunks that each begin with the base segment. For the socket path, a successful compile plus a quick manual request against a device confirms nothing regressed.